The camera component still talks to its native object through a separate `Native` helper. That helper gets the handle, registers release, and marshals the clear colour and projection offset. Other native-backed classes, such as the scene node user data, now hold their native pointer themselves and expose it through `INativeReference`. The camera file also pulls in several namespaces it never uses. I want the camera to follow that same handle pattern, so it builds against the current engine code. Every native call, including `ClearColor` and the projection offset, must still reach the native side with the same values, and the native camera must still be destroyed exactly once.

Today `CameraComponent` gets its native object in `ConstructNative`. It assigns `CameraComponent_Construct()` to `SelfPtr` and then calls `Native.RegisterReleaseHook(this)`. Every getter, setter and method then forwards to a `DllImport` entry point with `Native.ToNative(this)` as the self handle. The two value setters, `ClearColor` and `ProjectionOffset_private`, pass `Native.ToNative(value)` as the pointer argument. The class keeps no managed copy of camera state, and I want to preserve that. The file also imports Logging, Serialization, the time and distance unit namespaces, Reflection and Diagnostics, and nothing here appears to use them.

The need is consistency with how the rest of the engine now handles native handles. The scene node user data class shows the pattern. It implements `INativeReference.Self` explicitly, returning its stored pointer. It has a protected `InitSelf(IntPtr, bool autoDestroy = true)` that stores the pointer and the ownership flag. The camera should use the same entry points rather than a parallel helper. I still need to check that `CameraComponent`'s base class offers `InitSelf` and the explicit `Self` in the same form.

For construction, I replace the two-step assign-and-register with a single `InitSelf(CameraComponent_Construct())`. Leaving `autoDestroy` at its default of true matches the fact that the camera owns its native object. I'll update the comment to say that `CloseHandle` destructs it, instead of describing the old ordering concern about the release hook. For every call site, I use `((INativeReference)this).Self`. The cast is needed because `Self` is an explicit interface implementation.

I considered a private shorthand property to avoid repeating the cast. Matching the plain form elsewhere keeps the forwarding members uniform, so I'll keep the cast. I'll also correct the class summary so it names the new handle source.

The value setters need the most care. The extern signatures take a pointer, not a struct, and I don't want to change the native ABI. So I copy `value` into a local `Color` or `Vector2` and pass `(IntPtr)(&local)` inside an `unsafe` block. A local is already on the stack, so no pinning is needed, but the pointer is valid only for the duration of the call. The native setters therefore must copy the data and not keep the pointer; I should confirm that on the native side. Taking the address also requires `Color` and `Vector2` to be unmanaged structs, and the project must allow unsafe code. Both still need a look. I'll reword the two doc comments to say the value crosses as a pointer to a copy.

Finally, I'll drop the unused usings. Before removing them I'll check that nothing in the unchanged parts of the file depends on them. Any other components still calling the old helper may need the same treatment, but that is outside this file.

A test should pin down four things. A freshly created camera reports a non-zero `Self`. Setters such as `Near`, `Far` and `FOV` show their effect in `Projection`, once `RecalculateMatrices` is called if that is required. Setting `ClearColor` and the projection offset delivers exactly the values given; reading back through the native side or rendering would show this. Destroying the component destructs the native camera once and not twice.